Deleting a hazard report (risk submit) does not clean up properly. Its notification rows for the responsible people stay behind after the report is gone. Once a hazard detail row has an attachment, the delete fails outright, because the attachment still refers to the detail row. Deleting a report should remove everything that belongs to it in one go: detail rows with their attachments and causes, the responsible-person notices, the notices and the approval records. Otherwise reports cannot be withdrawn and orphaned rows pile up.

The delete action gathers child IDs first and then removes them all inside one UnifiedCommit. The notice-person list is built wrongly. For each item in Nav_ListRiskSubmitContent it adds the IDs of the item's Nav_ListRiskQuestionReason entries. Those are cause rows, not T_BS_RISK_SUBMIT_NOTICE_PERSON rows. So the batch delete of notice persons is handed IDs that do not belong to that table, and the real notice-person rows are never removed. The link I need is already on the content row: RISK_SUBMIT_NOTICE_PERSON_ID, which is nullable. I add its value when it is set. Several content rows usually share one notice person, so the list can hold the same ID more than once. I still need to check whether BantchDeleteEntityNoCommit copes with repeated IDs, or whether a Distinct is needed.

The second problem is T_BS_RISK_SUBMIT_CONTENT_FILE. Nothing collects these rows today. When a detail row has an attachment, deleting the detail row fails. I load the attachment IDs by matching RISK_SUBMIT_CONTENT_ID against listSubmitContentID, with a null guard because the key is nullable. I do this before the commit, in the same way the other lists are loaded.

Order matters inside the commit. The attachments have to go before the content rows, next to the cause rows. The content rows in turn go before the notice persons and notices they point at. That order is already respected for the other tables, so I only slot the file delete in ahead of T_BS_RISK_SUBMIT_CONTENT. A test should build a report that has reached the notice-person stage and has attached files, then delete it. It should assert that no content, content-file, cause, notice-person or notice rows remain for that report, and that the call succeeds rather than failing on the foreign key.